When the user switches securities quickly, the main fund flow panel can show figures for a security that is no longer selected. This happens because a slower, older fetch finishes after a newer one. Replies that arrive after the panel is hidden also still update it. A null security should be ignored instead of throwing. The panel should only ever reflect the latest request while it is showing.

The refresh method returns early for securities outside the IsOneOfHuShenAB markets. It then stops the timer, awaits FetchHelper.FetchMainFundFlowData, and applies the result if MainFundDatas is non-null. Nothing ties a reply back to the request that started it. If two refreshes overlap, for example after rapid selection changes, whichever await completes last wins, even when that is the older request. The method also never checks whether the panel is still showing when the reply lands. A null security would throw on security.Market.

I'll keep a _refreshVersion counter on the view model. Each call that gets past the early return increments it and captures the value, and after the await it bails out unless the captured value is still current and _isShowing is true. This is lighter than threading cancellation tokens through FetchHelper, and stale work is simply dropped. I'll add a null guard next to the market check. When a newer request supersedes an older one, the older one must not touch the timer or the data after returning; presumably the newer call restarts the timer afterward, which still needs a look. Tests should show that an older, slower reply does not overwrite a newer one, that a reply after hiding is ignored, and that a null security is a no-op.